In the test-strip result list, a row can show the wrong swatch image or value after scrolling. Rows are reused for different items, but each parameter (LC, nitrite, pH, protein, glucose, ketone, urobilinogen, bilirubin, blood, haemoglobin) stays tied to every item the row has ever shown. When an earlier item changes, a row now showing a different item updates as well, and the stale links pile up the longer the list is used. Each row should follow only the item it currently displays, so the values on screen can be trusted.

The row-binding code handles ten parameters in turn. For each one it sets the label and its layout container to Visible or Gone from the item's Has… flag. Then it calls SetupSetterBinding on the parameter's ImageView against a path like "LCItem.BO.BinData", with a setter that decodes the stored binary string into the swatch image whenever the bound value changes. Each parameter also has a value view (lcval, nitval, phval and so on), and I expect it gets a binding of its own in the same block. That should be checked before I rely on it.

The trouble is that this method runs again every time a row view is reused for another item, and nothing undoes the earlier bindings. The ImageView and the value view keep listening to the item they showed before while gaining a new binding to the current one. If any earlier item's BinData or value changes, its setter still runs and writes into a view that now belongs to another item, so the row shows the wrong swatch or number. Old bindings also keep old items alive and add work on every change, so things get worse over time.

The fix is to clear the bindings on both views of each parameter just before new ones are made. The codebase already has a RemoveBindings helper that takes a view. I should confirm it drops every binding registered against that view and not just the most recent one, since a row that has been reused many times may hold several. I prefer this to the other fix the structure allows, which is to create bindings only once per view and switch their source item, because SetupSetterBinding takes the item directly and I see no way to retarget a binding once it exists. Clearing and rebinding keeps each parameter's block as it is, with one step added at the top.

Ordering and coverage both matter. The removal has to happen before SetupSetterBinding for that view. It also has to happen whatever the visibility flag says. A hidden parameter still gets a binding created for it, and its leftover binding would otherwise keep updating a Gone view from a stale item. On the first bind of a fresh view there is nothing to remove, so RemoveBindings has to do nothing there rather than throw. I should check that too. The label and container views only have their Visibility set directly and carry no bindings, so they need no clearing.

All ten parameters need the same handling, and each pair must be cleared: imglc and lcval, imgnit and nitval, and so on through imghb and hbval. Missing one would leave the bug in that column only, and it would be easy to miss in testing. Nothing else in the file should need to change, because the binding paths and setter bodies stay the same.

A test should bind a row view to item A, rebind the same view to item B, and then change A's BinData and value for several parameters. The view must keep showing B's data. It should also change B's data and check that the view updates exactly once per change, which shows a single live binding instead of a growing set. A hidden parameter should also be rebound, to confirm its bindings are cleared too.